Request timeouts and other magic numbers are hard-coded throughout the client. For example, player-attribute lookups in the mail reader pass a literal 30-second timeout. These values should come from one shared, named definition, so tuning them is consistent and the intent is readable at each call site.

In UIMailReadHandler, the call to Gluon.Instance.GetAttributes that fetches the search attribute set for _ewPlayer._id passes a bare 30f as its timeout. The same literal 30f appears in UIGuildMemberPopup, in both EWPlayerInfo lookups and in the Mailbox page fetch. GluonManager passes 15 for its local and inventory attribute downloads. Nothing ties these values together, so a change in one place can quietly drift from the others.

I'm moving to named constants on EW_CONST rather than a per-class field. The point is that every long Gluon request shares one value. I'm treating 30 seconds as the long request timeout and keeping the 15-second attribute loads as a separate constant, so the two behaviours aren't merged. In this file the call stays otherwise the same: same id, same attribute list, same OnGetPlayerInformationResponse callback. The constant should keep the value 30 so runtime behaviour is unchanged, and I should check that its type fits the float parameter. The other call sites get the same treatment alongside this one.